The survey screen's stake-point navigation has no test. Store-point recording is already checked end to end on the demo receiver. Staking is not. No test confirms that choosing the nearest stake point makes the navigation labels show the right distance, the right easting and northing offsets, and the right direction hints. I want a test that places a single stake point a known grid offset from the demo position and checks what the stake control shows. Navigation can settle over later position fixes, so the test must wait for the display to update and must not read it straight away.

Today the Work helper makes a frmSurvey on the desktop thread. It calls MenuItemWorkClicked with the named menu item and then runs the job, all inside one desktop.Invoke. For the store-point test that is fine: clicking record and answering the editor are all UI-thread work and finish at once. But a staking test has to wait for the navigation labels to fill in. That likely happens on later GPS fixes, delivered through the UI thread. If the job runs inside the Invoke, any wait inside it blocks the thread that has to do the update, so the wait could never succeed.

So I change Work. Only the menu click stays inside desktop.Invoke, and the job runs on the test thread. Each job now chooses what to marshal. The existing store-point test wraps its whole body in desktop.Invoke, so it acts as before. The new staking test invokes the click on btStakeNearestP_Click. Then it calls desktop.WaitFor from the test thread until lbNavDis ends with "5.000". Then it checks the other labels inside another Invoke. Get<T>(survey, field) now runs off the UI thread. It probably only reads a field by reflection, but that is worth a look. The alternative would be a second helper just for waiting jobs, but one helper where the caller owns the marshalling is simpler.

To put a stake point at a known offset I need the demo position in grid terms. I add a static Here() that converts the demo's B, L, H to XYH through Document.BLH2XYh. It subtracts the current antenna height first, because stored points are at ground level, not at the antenna phase centre. This matches the grid point the store test checks against. I put it in a helper so other tests can use it.

For the setup, the regulation point and truck point are set to fresh objects, so they do not shift the coordinates. BLHorXYH is XYH and IsRefCurrent is false, so navigation is computed in grid against the stake point, not relative to the current reference. The stake list is cleared, and only one point, "S3-4", is added, 3 m east and 4 m north at the same height. This gives a clean 3-4-5 triangle, and "nearest" has only one answer.

The test must pin down the following. The distance reads 5.000. The DX label ends with 3.000 and DY with 4.000. Program.DirtA is DIRECT.NORTH and Program.DirtB is DIRECT.EAST, which are the directions the user is told to walk. I match only the label endings, because the labels probably carry a prefix or unit text I don't want to lock in. Using the same height avoids any vertical component in the distance. If x and y are mapped the other way round in the labels, the DX/DY asserts will catch it.

One edge case: DirtA and DirtB are static on Program, so leftover values from an earlier test could pass by accident. Waiting on the distance label first means that navigation has actually run before I read them.